A few spots in the RsnKChk code assign the same value twice in a row. The city-code query string, the MAP_INSTALL SQL string and m_strBasePath each get a redundant repeat. These should be tidied to one assignment each so the code reads clearly, with no change in behavior.

In three places the code assigns a variable and then assigns it again with the same value. The city lookup builds strQuery with string.Format("CODE={0}", strCityCode) on two identical lines. The MAP_INSTALL loader first sets strQuery via string.Format with no arguments and then sets it again to the same literal. After the startup check, m_strBasePath = szRet appears twice with only a blank line between them. None of these repeats does anything. Each looks like copy-paste residue, and it makes a reader wonder whether something different was meant.

For each I keep a single assignment. In the SQL case I keep the plain literal, because calling string.Format with no placeholders adds nothing. Both strings are the same, so dt.Select and the adapter get exactly what they got before, and the base path is unchanged. No other code needs to change. There is no new behavior for a test to check beyond confirming that the city lookup, the MAP_INSTALL load and the base-path setup still work as before.